The CSV export code in the reports namespace uses names that mislead readers. The row parameter of ConvertDictionaryToCSV is called mshObject, and the flag in EscapeAndAppendString that marks a field as needing quoting is called shouldSendToPrinter, which has nothing to do with printing. Rename both so they describe what they hold. The CSV output must stay exactly the same.

ConvertDictionaryToCSV walks the header columns. It takes each value from the row dictionary when the key is present and uses an empty string when it is not, so every row has as many fields as the header. Each value then goes to EscapeAndAppendString. That method scans the string for a tab, line break, space, double quote or comma and stops at the first one it finds. If none turns up, it appends the source unchanged and returns. Otherwise it wraps the field in quotes and doubles each quote inside it. The parameter mshObject is really one row of report data, so I'll call it row. shouldSendToPrinter records whether quoting is needed, so needsQuotes fits. The same kind of renaming is happening in other parts of the project, such as the Site constructor parameters and loop variables, so this fits that work.

Both names are local to their methods: one is a private method's parameter and the other a local variable. Renaming them changes no behaviour and touches no signature that callers depend on. I'm not changing logic or the escaping rules, only these names. A test should confirm the output is unchanged. Plain values should pass through as-is, a"b should come out as "a""b", and a column missing from the row should give an empty field.